Cancelling a planet build that runs on several threads makes the build throw an exception instead of ending quietly. A cancelled multi-threaded build should behave like a cancelled single-threaded one: no exception, any partial layers cleaned up, and an empty planet that draws nothing.

In the multi-threaded branch I pass the cancellation token to Parallel.For through ParallelOptions. When the token is cancelled, Parallel.For throws OperationCanceledException rather than returning. That applies whether the token is cancelled before the heightmap pass or during it. So the exception escapes before the code after this block can run. That later check is probably what disposes layers already built and leaves the planet empty, but I want to confirm that. The explicit IsCancellationRequested check between the two passes only helps when cancellation arrives exactly between them.

I could drop the token from ParallelOptions and check it inside generateHeightmap and generateLayer. That would lose Parallel.For's ability to stop scheduling new iterations. Instead I keep the token and wrap both passes in one try, with an empty catch for OperationCanceledException. Control then falls through to the existing post-build check. The early return between the passes stays as it is. A test should cancel the token before building a style that has a heightmap, construct the planet without an exception, draw it, and assert that the draw call count is unchanged.